Several view models guard their paging Load methods with a boolean named only `flag`. A reader cannot tell what it means without tracing its use. The guard should say plainly that it blocks a load while another is still running, and the doc comments should say the same.

In this view model, Load returns early when the guard is set, sets it, fetches the next page of 20, and clears it in a finally block. Page index -1 means fetch page 0 and clear the list. The logic works; the only trouble is the name `flag`, which says nothing about its purpose. The summary comment even has to explain it. Renaming it to describe what it tracks, a load in progress, makes the early return read correctly by itself. I'm not touching the behaviour: no switch to a lock or an async gate, since this is a readability fix only.

The same `flag` pattern is in sibling view models, so I rename it consistently there and update any comment that names it. Those include the async void ones, where one comment notes the flag stays set if the service throws. The field is private, so nothing outside these classes should break. A compile is the main check. A second Load call during a running load should still be ignored.